Two enums in the PL interface namespace lack members that the loader, online and Openness code refer to by name, so that code cannot resolve them against these types. The enums need those names, while every existing member keeps its current numeric value so that stored or exchanged values still mean the same thing.

The first enum currently ends at Termination = 28, and the second ends at TemplateOperation = 23 with no trailing comma. The loader, online and Openness code use names such as Token, Instruction, KeyValue, STLOperation and comment-block variants that neither enum defines. That probably leaves those call sites unresolved. The same gap shows up in many other enums across the project, and they get the same treatment.

I will append the missing names with explicit values that continue past the highest existing one: 29 to 43 in the first enum and 24 to 28 in the second. I won't renumber or re-sort, because existing integers may be persisted or compared, and they must not move. TemplateOperation needs a trailing comma before anything can follow it. The open question is whether some names, especially the comment and STL ones, mean the same thing as an existing member. If so, giving them a fresh value could break switches or equality checks that expect the old member, so I still need to look at each use site. A test should confirm that every old member keeps its value, that the new values are distinct from each other and from the old ones, and that parsing each new name by string succeeds.